When a screen or HUD type is requested that isn't registered with the UI controller, the lookup throws an exception instead of being handled quietly. Entering a screen, fetching a HUD, or toggling a screen's buttons should simply do nothing (or return null) when no match exists, as the existing null checks already intend.

In UIController, the screen-entry paths, GetHud and SetScreenButtonsEnabled all look up an entry in _screens or _huds with LINQ's First and a type predicate, then check the result for null. First never returns null. It throws InvalidOperationException when nothing matches, so those null branches can never run. Asking for an unregistered screen or HUD blows up at the call site instead of returning early. In the second screen-entry path that early return also resets _isScreenTransitioning to false. With an exception, that reset is skipped, so the controller can probably stay stuck in a transitioning state.

The smallest fix that fits the code's intent is to switch these four lookups to FirstOrDefault, so the existing null checks do their job. The alternative is wrapping each call in try/catch, which is heavier and hides other errors. Both collections hold reference types, so the default is null. A test should request an unregistered type through each of the four lookups and confirm that none throws. It should check that GetHud returns null and that a failed screen entry leaves _isScreenTransitioning false.